TextBuilder.Compare, in both its string and TextBuilder overloads, checks the start offset against the wrong length, so lookups near the end of the buffer give wrong results. After a buffer swap, the donor builder also keeps a live reference to the adopted text array. Both should behave correctly.

Both Compare overloads guard with `Start >= Text.Length`, which compares the offset against the length of the argument instead of this builder's own `length`. When the argument is longer than Start, an offset at or past the end of this buffer is not rejected by that guard, and a real match can be refused only because the argument is short. The second guard, `Start + Text.Length > this.length`, already uses the right buffer. So the first guard has to test `this.length`. A test should place a match near the end of a long builder using a short needle, and should check that a start offset at or past `this.length` returns false.

Two methods adopt another builder's buffer. One pushes the old `text` onto `cached`, and the other replaces the text buffers. Both take `tb.text` and `tb.length`, but `tb` still points at the same array. If `tb` is written to later, or recycled, it changes this builder's contents behind its back. Nulling `tb.text` ends the sharing and makes the move explicit. Copying the array would also work, but it costs an allocation the swap is meant to avoid. Any later use of `tb` probably needs a check so it does not touch the null array.